The setup tests only check that the package verifies. Nothing covers a real install. I want tests that run the installer under Mono as a user would. They should confirm the versioned folder layout, reuse of an intact install, that a tampered folder is left untouched, and that Cancel installs nothing.

Today SetupRun gives me a temporary Home and a Start method. Start runs Setup.exe under mono and answers each message box with an xdotool key sequence. The only test passes --verify-package. For install tests I need the release string the installer uses for its folder name. I also need the install root under Home, which is .local/share/Eltario/DesktopApps/claude-code. I'll keep both on SetupRun as a constant and a property, so the tests don't build those paths themselves.

An install answers two boxes. The first is OK at the question. The second is the error box Register shows under Mono, since there is no COM there. I'll wrap that in an Install helper instead of repeating "Return", "Return" in every test.

The tests should pin down several things. The payload files must be present. app.info must have its exact contents. Uninstall.exe must be byte-identical to Setup.exe. A second install must reuse the same folder. If a file in the folder is changed, the next install must create a sibling folder named with the release plus a 32-hex suffix and must leave the changed file as it is. Cancel (Tab Return) must create nothing under .local/share.